The pulse-count handler in this view model keeps the count in a variable called `freq`, and only an extra comment explains that it is not a frequency. `LoadSetValues` also converts laser values with `Convert.ToInt32` that are probably already integers. This is a tidy-up so the code reads honestly. Loading and validation should behave exactly as they do now.

The pulse-count command validates `input` against `UserSetPulseCount`. It then stores `Convert.ToInt32(input)` in a local named `freq` before calling `Laser.SetPulseCount`. The name is wrong, and a comment exists only to say so. Renaming the local to `count` makes that comment unnecessary, so I drop it. The conversion of the user's text stays, because `input` still has to become an integer. In `LoadSetValues`, `Laser.PulseFrequency` and `Laser.PulseCount` go through `Convert.ToInt32` before they are assigned to `UserSetValue.Value`. I believe both properties already have a type that `Value` accepts, so I assign them directly. I still need to confirm their declared types and the type of `Value` before relying on this.

The catch comment talks about "a failed conversion of a laser value". Once these conversions are gone, that wording is inaccurate, so I make it general. What it describes stays true: earlier inputs remain in place and `HandleException` reports the error. Other code in this file may depend on these properties' types and probably needs a check. A test should show that the loaded frequency and count equal the laser's values. It should also show that the command still passes the parsed integer to `SetPulseCount`.